A price-list update first deletes all products and categories and then inserts the new ones. If the new file is bad, or an insert fails partway, the user is left with an empty or half-written price list. The old list should stay until the new one is fully written. The failure should be reported, and the update button should become usable again.

Today OleDBConnector.ExecuteSQL runs each statement as its own OleDbCommand on the shared connection with no transaction. The price update's "delete * from Product" and "delete * from Category" take effect immediately. Any later error leaves the tables emptied or partly filled, and the price date may still be saved. I want ExecuteSQL to take part in a transaction on the connector, started before the deletes and committed or rolled back depending on bResult. Building a staging table and swapping it in would be heavier than what OleDb already offers.

The connection is shared, and the order save uses OrderAdapter.Update. A command without the pending transaction would probably fail or interfere, so BeginTransaction should take Monitor.Enter on the connector and EndTransaction should release it. The order save then has to lock on conn. The catch must set bResult false so that the rollback happens. The price date, the photo step and the final state should depend on bResult. The UI has to re-enable the menu on PriceUpdatingError and CancellationUpdating. A test should feed a malformed cost and a duplicate id, then check the error text, the enabled button and the unchanged row and category counts.